The process screen tests and the start test interfere with each other when they run in sequence. After a process screen test, the next program start does not open on the first screen. The licence monitor's alert, raised some seconds after a start, can also cover dialogs in later tests. The dialog helper in the process screen tests is fragile too: it expects exactly one dialog of the type to be open, and it does not reliably report the message boxes that the action inside the dialog brings up. Every test should start from the same clean state and report those message texts.

The constructor of the process screen tests sets up a fresh licence monitor by hand and marks it as in an exam. The start test starts the program without doing this, so its monitor may still raise its alert on another thread some seconds later, over whatever dialog a following test has open. The same setup belongs in `TestEnvironment`, called by both tests, so it lives in one place. The cleanup stops and clears the monitor but never touches `WorkFlow.CurrentState`. It is static, so a test that moves to another screen leaves the next `Program.Start` opening there. I'll capture the state in a field when the test class is built and restore it in the cleanup, after the main form is closed.

`InDialog<T>` currently queues the action with `Application.OpenForms.OfType<T>().Single()`. It wraps the button click in `Dialogs.Answer(..., "m_BtnCancel")`. If the dialog isn't open when the queued call runs, or more than one is open, `Single` throws on the UI thread. The answering also wraps the whole click, so it probably cancels or collects boxes at the wrong level: the dialog itself as well as the boxes the action raises. I'll turn it around. The queued call finds the dialog with `FirstOrDefault` and does nothing if none is open. It runs the action inside `Dialogs.Answer`, so only the boxes the action raises are answered and their texts collected. Then it closes the dialog if it is still visible and not disposed. The click itself runs plainly and the collected texts are returned. The cancel answer stays `m_BtnCancel` for any box left open.

The tests should pin down three things. Each start opens on the first screen, whatever the earlier test left. A test's dialogs are not covered by an alert from an earlier start. The texts `InDialog` returns are those of the message boxes the action raised. The licence checks themselves still refuse; only the monitor's alert is held back.